The menu scripts route scenes and sounds with bare magic numbers such as 0 for "main menu" and 0 for "click sound", and MenuCredits also carries vague local names like array and textAsset plus an empty constructor. Readers cannot tell what these values mean. The behaviour should stay exactly the same, but the intent should be readable.

In MenuCredits, Start loads the "build" text asset, splits it on '\n', and builds "v" plus the first three lines joined by dots. It logs an error and returns if the asset is missing, and it throws if there are fewer than three lines. ButtonClicked sets m_iNextScene = 0 for "home" and then fades out. That 0 has to agree with the case 0 checks in other menus' FadeOutDone, and nothing ties them together. I'll use (int)MainLoop.eState.MENU_MAIN here and in BaseGamePlay, MenuHighscores, MenuMore and MenuMain, both where the value is assigned and where it is tested. Click sounds get the same treatment with MainLoop.eSound.CLICK. I still need to confirm that MENU_MAIN really has the value 0, so nothing changes at runtime. I'm keeping m_iNextScene an int rather than retyping it to the enum, because SetNextScene and MenuScript probably store ints, and a wider change isn't worth it.

Locally I'm renaming textAsset to build and array to buildNumber, using the params overload of Split('\n'), and dropping the empty constructor. The comment about fewer than three lines throwing stays and now names buildNumber. A test should confirm that build lines "1", "4", "2" still give "v1.4.2", and that "home" still leads back to the main menu.